When a save method writes a table of the typed DataSet inside a transaction and one row in the middle fails, the transaction is rolled back, but the rows sent before the failure are already marked Unchanged in the caller's DataSet. The database holds none of them, yet a retry with the same DataSet skips them, so they are silently lost. Every table save in the data access layer should leave the DataSet matching the database. Rows become Unchanged only once the transaction commits, and after a rollback every unsaved row stays Added and can be retried.

Each save method follows one pattern. It assigns the table's insert command to the shared adapter `da` and attaches the transaction `tra` to it. It calls `da.Update(dsRaw, "<table>")` and detaches the transaction in a finally block. Then it commits, and the catch rolls back and rethrows. The database side is correct, because no partial batch survives a failure. The DataSet side is not. The adapter's `AcceptChangesDuringUpdate` defaults to true, so Update calls AcceptChanges on each row as soon as its insert succeeds. If the third row throws, the first two are already Unchanged, and the rollback does not restore their row state.

The fix is to stop the adapter from accepting rows during Update and to accept them myself only after `tra.Commit()` returns. I set `da.AcceptChangesDuringUpdate = false` just before the Update call. After the commit I call AcceptChanges on that one table, for example `dsRaw.EAEmploymentBEO.AcceptChanges()`. It has to be the table and not `dsRaw.AcceptChanges()`. The DataSet probably carries other tables with pending rows that a different method saves later, and accepting the whole set would discard their Added state without writing them. If Commit itself throws, the AcceptChanges line never runs, so the rows stay Added. That is correct, because the catch rolls back.

Because `da` is shared and its insert command is cached across calls, the flag must not leak. I restore `da.AcceptChangesDuringUpdate = true` in the same finally that clears the transaction. Any later use of the adapter, including code paths I have not touched, then sees the default behaviour whether Update succeeded or threw. I considered leaving the flag false for good. That would quietly change any other caller that relies on the adapter accepting rows. I also considered updating a copy from `GetChanges()` and merging it back. That adds copying and merge rules for no gain over the flag. Restoring the flag in finally keeps each method self-contained.

This file has twelve such methods, for EAEmploymentBEO, EAEmploymentBF, EAEmploymentC, EAPartG, TPInfo, EAPaySlip and its STD, CP38 and bonus info tables, QualifyDeductionSch4C, and QualifyExpenditureSch4 and 4A. Every one gets the same three touches so the behaviour is uniform. The same pattern appears in the other data access classes, such as the hire purchase and disposal saves, the business tables, and the master list tables, and they need the identical treatment. Some of those classes use `this.da` rather than `da`, which makes no difference here. Comments that say the adapter accepts changes when Update succeeds become wrong. The ManualSpouseTaxInfo and MasterListCheckList comments need rewording, and I should probably scan the rest for similar wording.

There are edge cases. An empty table or one with no Added rows behaves as before, and the table-level AcceptChanges is then harmless. Once AcceptChanges runs after a successful commit, a second call with the same data sends nothing, as it did before. On failure, the row that threw and all rows before it remain Added, so the caller can fix the data and resubmit the whole batch.

A test should fill one table with several Added rows and force a later row to fail, for instance with a value the insert rejects. It should assert that the exception propagates, that the database holds none of the rows, and that every row is still Added. Retrying after correcting the bad row should insert all of them. On the success path, every row should be Unchanged afterwards and a repeat call should insert nothing. After both paths, `AcceptChangesDuringUpdate` should be back to true and the insert command's Transaction null.